The fat-free mass score can come out above 100. This happens when the person's matched rating band sits above the highest band that counts toward scoring. Scores are meant to top out at 100, so a value like 110 shows up wrong next to the other Bravivan scores.

Right now the generator takes upperBorder as the highest FatFreeMassRating band for the person's age and gender that is not flagged IgnoreForScore. It then computes the score as 100f / upperBorder.MetricValueTo * ffmPercent and rounds it. Because ignored bands are skipped, the person's matched band can lie above that border. In that case ffmPercent exceeds MetricValueTo and the result goes past 100. The existing comment even admits this.

I'd rather clamp scoreValue with Math.Min(scoreValue, 100) before rounding than choose a different border. Including ignored bands would change scores for everyone and defeat the point of IgnoreForScore. Clamping before rounding keeps values just under 100 untouched, and anything above becomes exactly 100. I'll also reword the comment so it says the score is capped. A test should pin this down: a person in a band above the top scoring border gets exactly 100, and the 75-against-80 example still gives 94.